Three settings are never picked up: the on-screen keyboard switch, the metrics switch and the client settings provider service URI. Their keys do not match the names used in the settings files, so these options fall back to nothing or ignore what users set.

Most constants here are "Section/Name" paths that the settings chain uses to find an element in the XML levels. I need to confirm this against the defaults and the other XML files. Three paths probably do not match the element names stored there. "OSK/Enabled" should be "OSK/IsEnabled", and "Metrics/IsMetricsEnabled" should be "Metrics/IsEnabled". The log key uses an underscore where the stored name has a dot: "ClientSettingsProvider.ServiceUri". A lookup on a path that names no element falls through every level, so the caller gets no value. I'll fix the constants rather than rename elements in the files, because files already on users' machines stay readable that way.

The dot is a legal character in an XML element name, so it should work as a path segment. Before settling on this, I want to check whether anything has already written values under the old names. Those values would be left behind without any warning. A test should read each of the three keys at the default level and get a value back, not null.